In the text editor element, selecting text with the mouse leaves no visible trace. A drag sets the selection, but every loaded row is still painted as plain text, so the user cannot see what a copy or delete will act on. Selected text should be painted in the selection colours: whole rows inside the selection fully, and the first and last rows only from or up to the selection's column. A selection that begins above or ends below the visible page should still mark the visible part. A plain click that clears the selection should make the rows plain again.

Today the paint routine walks the loaded rows, builds each row's area from BuildCaretBounds and draws it with DrawTextLine, always passing false and 0. Nothing in that loop reads State.LeftMargin or State.RightMargin, which hold the selection bounds, so the selection a drag creates never reaches the paint output. The cause is simply that the row loop has no notion of a selection.

I want the rows and columns derived the same way UpdateSelectionVisuals derives them, so that what is painted agrees with the selection the rest of the element works with. The first row comes from FindLineIndex(State.LeftMargin, true), the last from FindLineIndex(State.RightMargin, false), and the columns from GetLineIndexForPos on those rows. I compute them once, before the loop, not per row. The argument before GlobalContext in DrawTextLine already distinguishes 0 from 1, so rows wholly inside the selection can go through it with 1. For the partial rows I rely on DrawSplitText when the selection starts and ends on one row, DrawSegment for the first row from its column, and DrawInputLine for the last row up to its column. I still need to check that each of these paints the split where I expect and uses the same colours and look. An overlay rectangle drawn after the text would be the other obvious route, but it would fight with the text colour, whereas drawing each row in its own selected form keeps a single pass.

The page edges need care. If State.LeftMargin lies before the first loaded position, CharPositions.GetValueAt(0), the first row becomes -1. If it lies past the page end, taken as CharPositions.GetValueAt(CharPositions.Length), it becomes CharPositions.Length. The same rule applies to a RightMargin past the page end. Since the loop only runs from 0 while row is below CharPositions.Length and below State.MaxVisibleColumns, those sentinel rows are never drawn. Rows between them then count as interior and are painted fully selected, which is what a selection running off the page should look like. The columns computed for a sentinel row are never used. An empty selection, where LeftMargin equals RightMargin, and rows outside firstRow..lastRow fall through to the plain DrawTextLine call with 0, so the unselected case behaves as it does now. I also fetch the row text once into a local so every branch uses the same value.

The rest of the paint routine stays as it is: the caret stamp handling before the loop and the brush cloning after it. I will add a comment above the loop describing how the selection maps onto rows, since the sentinel values are not obvious.

A test should open a small multi-line file in the element and drag across it with mouse down, move and up. It should then assert that the paint buffer contains the selection background 0xFF0A246A, which appears low byte first as 6A-24-0A-FF. After a plain click elsewhere, the same search must fail. That pins down both that a selection is painted and that clearing it returns the rows to plain text.